The PowerShell session-handling code is cluttered with leftover noise: a PSCommand created twice in a row, an exception variable declared only to be copied into inside catch blocks, a flag set twice to the same value, and an oddly nested dispose block. It is hard to read and review. Simplify it without changing behaviour.

The O365Powershell constructor ends by checking context for null, disposing it, and then setting it to null inside a stray pair of braces. The session teardown path builds a new PSCommand and immediately overwrites it with another. prepareRemotePowerShell declares Exception e as null, sets isRemoteConnected to true twice, and copies the caught ex into e only to log e.Message. None of this does real work. The other PowerShell and runspace-cache classes use the same habits, so I am cleaning those up in the same pass to keep the code consistent.

I will catch directly as e, drop the duplicate assignments, and call context.Dispose() without the guard or the null reset. That last step assumes context is always assigned earlier in the constructor and is never read after disposal. That is probably true, but I need to confirm it before relying on it. Behaviour should otherwise stay the same. A test should check that a failed connection still makes prepareRemotePowerShell return false and log the exception message, and that constructing O365Powershell still completes and logs its end message.